The video options screen no longer builds against the current output interface. It still talks to members on the session output and its display that the rest of the game no longer uses. It also still overrides the old screen-shown hook and uses the old mode-set values of the quality enum. As a result, the video menu cannot be opened, so there is no way to change fullscreen mode, screen scale, resolution or vertical sync. The screen should use the same output and display members as the rest of the code, with no change in behaviour.

Today VideoMenuScreen reaches everything through SessionRunner.Instance.Output. It reads the scale from Output.ScreenScale. It goes through Output.Display for the capability check, the mode list, the current mode, vertical sync and the pending-mode flow (SetPendingMode, ApplyMode, CancelMode). It fills its controls in an OnShow override. The output type has since been reshaped. The desktop renderer now adjusts the scale through Output.Index, clamped with Math.Min at 100, on an ITimed reference. So the screen's old member names no longer line up with what the output offers, and the screen has to follow.

The mapping I'm using is as follows. The scale becomes Output.Index. The display object becomes Output.Layers. The capability flag moves from Display.Capabilities.SupportsModes to Layers.SupportsModes. GetModes becomes GetScreensByKind, and CurrentMode becomes PrimaryScreen. The three-step resolution change maps to AddScreen for the pending choice, ShowAll for confirming it and HideAll for backing out. The two values the mode picker switches between become QualityLevel.Blue and QualityLevel.Red in place of High and Low. Several of these names are unclear for what they do here, such as Index for a scale and AddScreen for staging a resolution. Before relying on them I still need to check that each one has the meaning the screen assumes. In particular, HideAll must restore the previous resolution rather than blank the output. ShowAll must commit exactly the staged choice. GetScreensByKind must return ResolutionChoice items for the given QualityLevel, because the loop declares its variable with that type.

I'm keeping this a rename and not a rework. The screen's own logic stays sound. It adds the mode picker only when modes are supported. It rebuilds the resolution labels and then selects the button whose text matches the current mode. It skips the confirm dialog when the chosen resolution is already the current one. It snapshots the scale and vsync so Close can restore them. Wrapping the new members in a local adapter would keep the old names. But it would add an indirection that nothing else in the code uses, and the renderer already talks to Index directly. So the screen should do the same.

The lifecycle hook needs care. OnShow becomes OnLayout. If the base class calls OnLayout somewhere other than on each appearance, then originalScale and originalVerticalSync could be captured at the wrong time. Close would then restore stale values, so I need to confirm when the base class invokes it. The scale keeps its cast: the slider still writes (int)scaleSlider.Percent into Index, and Index is read back into Percent. After ToggleFullscreen the slider is still refreshed from the output, because the output may change the scale itself.

Other things to watch are the string comparisons. Both SelectCurrentResolution and the confirm path compare PrimaryScreen.ToString() against the button text built from ResolutionChoice.ToString(). So PrimaryScreen must print in the same format as the entries GetScreensByKind returns, or no button gets selected and every pick opens the dialog. The cast of modePicker.SelectedValue to QualityLevel must also agree with the values assigned at construction.

For tests, the menu test driver can open this screen through Open and Reach, which lets me pin several things down. When the screen is shown, the slider's Percent should equal Output.Index, and the vsync picker should match Layers.VerticalSync. If I change the slider and then call Close, Index and VerticalSync should go back to their values from when the screen opened. If I pick the current resolution, no ModalDialog should appear. If I pick a different resolution, one should appear, and cancelling it should leave PrimaryScreen unchanged.